After a rename that costs gold, the server's reply already carries the player's new gold total, but the client's displayed gold stays stale. The same happens after a redeem code grants items: the bag keeps the old item count. Both only correct themselves on the next full data load. Players should see their wallet and bag update as soon as the answer arrives.

The tests in MainCityTests already check the server state for both cases. After the rename, the player's NickName is "Hero Renamed" and Gold is 0, and the new name only reaches PlayerPropertyData after EnterMainCity with reload. After a CD-key exchange, player.Items shows the reward under the server lock. The client side is probably not updated from the response payload for either case. So PlayerPropertyData's Gold value and BagModule's prop counts lag until a reload. A reload would hide the problem, so I want the client to apply the answer's gold and item counts directly when each reply is handled. The response handlers in other files need to write into PlayerPropertyData and the BagModule.

The tests should pin this down before any reload happens. The Gold property must read "0" right after the rename, before EnterMainCity runs again. GetPropsDataItemNum for the reward key must equal had plus the reward amount while the ShowItemUI is still up. The name check stays after the reload, since the change is about the wallet and bag, not the name.